The asset registration screen has no automated check for how a revaluation is calculated when the asset's depreciation group has no residual value. The expected rule is that the revaluation amount reflects the depreciation accumulated up to the revaluation date. For example, a 1,200.00 item in a group depreciating 10% a year, delivered on 5 January and revalued on 1 July at the same 1,200.00, should record 60.00. This needs to be pinned down so that a later change to the depreciation or revaluation logic cannot quietly break it.

The test class already drives real forms against a database. It seeds rows with Executar, opens frmPrincipal, opens a form, and reads what the controls show. That is the right level for this rule, because the revaluation amount only appears after the screen loads the asset, applies its group's parameters and adds a row to gridReavaliacao. A test of a single calculation routine would not prove that the screen wires these pieces together correctly.

I want the simplest case that still exercises depreciation. I use a group with nu_percdepreciacao 10, nu_percvalorresidual 0 and nu_anosvidautileconomica 10, so residual value plays no part. I set the market value equal to the original 1,200.00 so that the whole revaluation comes from depreciation. Six months at 10% a year on 1,200 is 60. Delivery is on the 5th of January and the revaluation is on 1 July, so the expected 60.00 assumes the screen counts six months over that span. I should confirm how it counts partial months before relying on this, because that is the subtle edge of the scenario. Other shapes the code allows, such as a non-zero residual or a market value different from the book value, would mix two effects together. Those can get their own cases later.

The fixture needs a product with cd_grupo '9705' and the matching Grupo_depreciacao_unid_gestora row. It also needs a Patrimonio row (sq 97705, number '771005', active, value 1200, tombo and entrega on ANO-01-05) and a Lotacao_patrimonio row pointing to organ 090001, unit 090101, sector 910. The sector may already exist from other tests, so I insert it with INSERT IGNORE and never delete it. Everything else is removed in dependency order: lotação, then patrimônio, then group, then product. That delete runs both before the inserts and in the finally block, so a run that aborts partway leaves nothing behind to poison the next one.

On the screen side, I click btnConsultar, type "771005" into txtBuscar, click btnBuscar and then btnRetornar. Loading can be asynchronous, so I poll txtDsComplemento for up to 100 iterations of 50 ms each. I then assert that it reads "Mesa de reunião", and I include the collected Mensagens text in the failure message so that a failed lookup explains itself. Next I select the tbReavaliacao tab through its parent TabControl, fill mskDtReavaliacao and mskValorMercado, and click btnAdicionarReavaliacao.

The assertions are exactly one row in gridReavaliacao and vl_reavaliacao equal to 60m. I read vl_reavaliacao from the row's DataBoundItem as a DataRowView rather than from the formatted cell text, so the check does not depend on number formatting. Convert.ToDecimal copes with whatever numeric type the column carries. The row-count assertion also carries the messages, since a validation popup is the most likely reason a row would be missing.

Cleanup order matters as well. The form is closed with Fechar, then the main window with Programa.Fechar, and only then is the data deleted, so the open screen is not holding references to rows that are going away. No production code needs to change for this. If the test fails, the failure itself is the finding to investigate.